The quest board job test checks that an order can be accepted, but not what the board does when the player presses an order it cannot take right now. Two refusals are untested: an order for items the player doesn't hold, and an order whose limit is already reached. The test should confirm the board shows the right message for each and can be dismissed, so these refusals don't silently break.

Today the test presses an order, confirms "Accept?", and asserts that order.accepted is set and the generated quest is in QuestManager's quests. After that it gives the player the wanted items. That leaves a gap before the items are added: pressing entries in the "panel/orders" list while the player can't fulfil them. I want to press index 0 and expect "You don't even have the items for this order...", then press index 1 and expect "You've already accepted 1 of these!". Which order sits at which index, and why each gives that refusal, is probably down to how the board lists orders. I should confirm that before relying on it.

Both refusals should be checked the same way, so I'll add a small static helper next to Confirm. It waits for a UI_InfoDialog, reads the TMP_Text on its scrollingText, asserts the exact string, presses "panel/box/ok", and runs the game for 0.5 seconds so the dialog closes before the next step. The exact-text assert pins each refusal to its cause. Dismissing the dialog keeps the rest of the test working: adding inventory and checking money.